Notebooks converted to Jupyter .ipynb files are missing the nbformat version keys at the top level, and their code cells lack the outputs and execution_count entries. Jupyter's reader requires these keys, so the converted notebooks may fail to open or validate. The output should be a valid nbformat 4 notebook, and a test should confirm it.

Right now the top-level object built for the Jupyter notebook contains only the cells member and the metadata member. The comment beside it says every other top-level member of the source is dropped. Each cell gets a cell type, language metadata and source, and nothing more. nbformat 4 needs "nbformat" and "nbformat_minor" at the root. Every code cell also needs "outputs" and "execution_count". Without them Jupyter rejects the file or complains about it. I'll add the two version numbers next to cells and metadata, and update that comment. Cells are built in two places: the loop that splits markdown from code, and a second builder further down. So I'll put the two code-cell members in one shared helper that both call. The helper gives an empty outputs array and a null execution count, because the cells have never run. Markdown cells must not get these members, so in the loop only the code branch sets them.

In the Spark conversion test, I'll parse the written report.ipynb. The test should check that nbformat is 4, that nbformat_minor is present, and that every cell has empty outputs and a null execution_count. Every cell in that fixture is code, so asserting this over all cells holds.